Every test class in Game.Tests keeps its own private copy of the same helper that joins a fixed opening sequence of commands (log in, open the shop, reach the lobby) with the extra commands a test needs. The login test class also has its own helper that counts how often a text appears in the output. These copies are identical and can drift apart. There should be one shared version of each, next to the code that runs the game, with every test class using it and test behaviour unchanged.

Right now the practice-game tests, the login/menu tests and the shop tests each declare a static After(string[] first, params string[] then). It allocates an array of both lengths, copies first in at offset 0 and then at first.Length, and returns it. The login class also has a private Count(text, part), which loops on IndexOf and moves past each hit by part.Length, so overlapping matches are not counted. All three After copies are the same. Any new scenario class would need a fourth copy.

GameRun already holds Play, and every test calls it by that class name. That makes it the natural home for both helpers, so I will make them public static there. I considered a shared base class for the tests, but xunit classes here are plain static-ish fixtures, and a base class would add inheritance only to share two pure functions. Keeping them static on GameRun makes call sites read as GameRun.Play(GameRun.After(...)), which is explicit about where they live. I will move the code unchanged, including the non-overlapping count, so existing assertions such as Count(..., "Application.Quit") equal to 1 and Count(..., "Creating user..") equal to 1 behave exactly as before.

In each test class I will drop the private copies and qualify the calls. This covers every After call in the practice, login and shop tests, and the two Count calls in the login tests. I should also search for any other test class with its own copy. No new test is needed. The current suite passing unchanged is the check, since the command sequences and assertions stay the same.